When more than one certificate is in the current user's personal store, the client asks which identity to use. If the user cancels that picker, the client crashes with an unclear indexing error, and the store can be left open. A cancel should come back as a clear "operation cancelled by user" condition, and the store should always be closed.

Right now the method opens the CurrentUser "My" store. If it holds exactly one certificate, that one is used. Otherwise it shows X509Certificate2UI.SelectFromCollection and takes certificates[0] without checking the result. A cancel returns an empty collection, so the index throws an out-of-range exception. That says nothing useful to the caller. It also skips store.Close(), because Close runs only on the normal path.

I'll wrap the selection in try/finally so Close runs on every path, including the one where the picker itself throws. An empty selection will throw OperationCanceledException, with its message taken from a new resource string, ErrOperationCancelledByUser. I prefer that to returning null, because callers would then need null checks, while OperationCanceledException is the idiomatic cancel signal. An empty store also lands in the picker branch and ends the same way. Callers probably need a look so they handle the cancel gracefully. A test should pin down that a cancel raises OperationCanceledException and that a single certificate is returned without the picker.